When an order is missing any one of its consumption parts (Cy, Sp or Ff) or any one of its payment columns (Xj, Yhk, Hyk or Qtsk), the order's total consumption, total payment and balance all come out empty. Such an order then shows "应收" with no amount, which is confusing for staff settling the bill. A missing part should count as zero, the same way the Totalys sum already treats its parts, so the totals and balance always show real figures. For example, a cash-only payment should still give a proper Zsk and Ye.

Today Totalys is built with `?? 0` on each of Grc, Groupc and Thirdxf, so a missing part simply counts as nothing. Zxf and Zsk are different. They add Cy, Sp, Ff and Xj, Yhk, Hyk, Qtsk as plain lifted nullable additions, so one null column makes the whole sum null. Ye is Zsk − Zxf − Totalys and inherits that null. The existing comment says a null Ye compares false in `Ye > 0`, so the order drops into the "应收" branch with DisYe null. The figure staff rely on ends up blank because one column was left unfilled, which is the bug.

I am going with the approach Totalys already uses: wrap each operand of Zxf and Zsk in `?? 0`. Then both sums are always non-null, and Ye is always non-null too, because Totalys is already non-null. The alternative would be to keep the null propagation and handle a null Ye separately in the display branch. That would still leave Zxf and Zsk empty when they are stored or displayed, so it fixes only the symptom. I leave the Ye expression itself alone, since once its inputs are non-null it needs no coalescing.

The comments that describe the null rule and the null-Ye fallthrough become wrong, so I update them. The zero-balance note stays: Ye of exactly 0 still fails `> 0` and shows as receivable 0. One edge case: an order with every column null now shows Zxf 0, Zsk 0 and Ye 0 rather than blanks. That seems right but is worth confirming. Tests should cover a cash-only payment with a null Sp giving non-null totals; the documented example of Zsk 500, Zxf 300 and Totalys 50 giving Ye 150; a negative Ye landing in "应收"; and an all-null order giving zeros.